After someone requests a CFDI cancellation, the confirmation message tells them to use "Procesar pendientes" to send it to the PAC. That is not what the action is called. The message should name the real action, "Enviar cancelaciones", so users can find it and the request actually reaches the PAC.

In this form, after the cancellation dialog returns OK, `_s.Fiscal.SolicitarCancelacion` queues the request. Then a MessageBox says the cancellation is in the fiscal queue and tells the user to press 'Procesar pendientes'. The button that sends queued cancellations is called 'Enviar cancelaciones', so a user following the hint would look for a label that isn't there, and the request could stay queued. In this form, the fix is only a text change. I keep the same curly quotes, title and icon, and then still call `Cargar()` as before.

The cancellation dialog has the same problem. Its note says the PAC receives the request "cuando proceses los pendientes". I'll reword it to name 'Enviar cancelaciones' and say it is in the Centro de facturas, so both messages match. Nothing in the logic depends on these strings. A UI test could check the wording, but reading it by hand is probably enough.